The frame-rate sampling and recovery code in LevelManager carries noise: explicit float casts where the arithmetic already produces a float, and a needless `this.` qualifier. This clutters code that is read often and hides what matters. Tidy these spots so they read cleanly, with FPS readings, running averages and recovery timing staying exactly as they are now.

The current FPS measurement divides m_FpsAccumulator by m_FpsMeasurePeriod after casting the accumulator to float. The running average casts m_NumTimesSampledFrameRate to float twice, once when it multiplies m_AverageFps and once when it is added to 1.0f. The accumulator and sample count are probably ints, and m_FpsMeasurePeriod and m_AverageFps are probably floats, since the comments speak of a 0.5s period and fractional averages. In C#, an int operand next to a float is promoted to float, and adding 1.0f already makes the denominator float. So the casts change nothing. I still need to check that m_FpsMeasurePeriod really is a float. If it were an int, dropping the cast would turn the first division into integer division, and 30 frames over a whole-number period would silently truncate.

The `this.m_GameTimer` qualifier in the recovery path is also redundant, because nothing shadows the field. I'm leaving the comments alone, since their worked examples (30 frames giving 60 fps, and (180 + 40) / 4 = 55) still hold. The same cleanup pass covers EndlessModeManager, which builds an AsyncOperation only to overwrite it straight away. A quick check that the worked examples still produce 60 and 55 is not enough to pin down that behaviour hasn't changed.